The air bomb item in battle is broken. The battle scenes provide the bomb itself but not the plane that is meant to fly over and drop it, so using the item can't produce a plane. The bomb has no way to fall here, and a bomb that hits nothing is never cleaned up. Tanks also lack the tag the plane uses to find targets. The item should work as it does in the game: a plane with engine sound and a propeller flies in, drops a bomb that falls and explodes, and a bomb that misses disappears shortly after.

Right now the battle scene setup registers the tank prefabs, the shell, the hit and explosion effects and the bomb under "items/ABomb", and nothing else for the air bomb. The bomb gets a rigidbody, a sphere collider, its script, one audio source used for both the drop and explosion sounds, and the explosion prefab. It is never given any motion, and nothing removes it. Tanks are built untagged. So any item code that asks for the plane prefab finds nothing, and a bomb spawned on its own just hangs where it appears.

The physics here has no gravity, so I can't rely on the rigidbody to make the bomb drop. The simplest fix is to give the bomb a straight downward starting velocity, which I'll set to 30 units a second. I'll also add the existing Time2Del component so a bomb that misses is gone after about 3 seconds instead of piling up. The plane gets its own builder, registered next to the bomb. It has a mesh, its script and an audio source wired as the engine sound. It also gets a propeller part ahead of it and a drop-position part one unit below it, since the plane script needs both, plus the explosion prefab. I'm leaving the plane without a collider so shells and its own bomb don't hit it.

The plane script probably finds its targets by tag, and the tag it looks for is "Player". I'll tag every tank with it in the shared tank builder rather than only the player's tank. The plane presumably has to find the enemy tanks, and one builder makes every tank, so tagging there covers all of them. I still need to check that nothing else treats "Player"-tagged objects as meaning only the player's tank. That includes the new enemy AI, which picks its target by the player-control flag rather than by tag, so that part is fine. I'll also update the header comment and the tank summary to say what now lives here and why tanks carry the tag.

A test should start a battle, use the air bomb item, and check that a plane appears and drops a bomb. The bomb should move downward and either explode on a tank, lowering that tank's armor, or disappear within a few seconds if it misses. Engine.Errors should stay empty throughout, which also catches a missing prefab.